The boss and cinematics tests need tidying, plus coverage for two effects that have none. The Boss HUD test still writes a debug dump to a fixed path under /tmp. The mini-boss arena test checks the global encounter flag and then idles for frames it doesn't need. What it should check is that the arena's own scene is recorded as encountered. The Boss HUD's bar rects should also start from a known size.

Nothing currently verifies the slow-motion hit-stop on a parried boss blow, or the miniboss kill effect. A regression in either would strand the game at reduced time scale.

The Boss HUD fixture builds its bar rects through a small Rects helper that returns whatever Many<RectTransform> hands back. Only the "Base" rects get an explicit size afterwards (200 by 10). The fills and any other rects keep whatever sizeDelta a fresh RectTransform has. The HUD's shake and delta logic probably reads and writes these widths, so a fill or delta starting at some arbitrary width makes the timing of the delta bar hiding unpredictable. That is likely why someone left a File.WriteAllText of delta width, fill width and time values in the test. I want every rect from the helper to start at zero width and 10 high. The bases still get widened to 200 right after, and the debug write goes.

The mini-boss arena test asserts LevelManager.instance.isInEncounter right after the encounter starts, then runs 200 frames before checking the loop clip. The thing the arena actually represents is that its scene has been encountered. LevelManager tracks that per scene, so I register "_05_Arena" as an engaged scene before building the arena and assert IsSceneEncountered("_05_Arena"). I drop the 200-frame wait. The music assertion right after should hold without it, though that needs a check when I run the test. The closing assertion that isInEncounter is false after the boss dies stays. Adding NoErrors() at the end still fits.

I'd rather test the scene record than keep the global flag. The flag is a coarse summary that the end of the test already covers. The per-scene record is what persists and what other systems probably key off. Registering the scene up front mirrors how a level load would engage it, instead of faking state inside the arena.

The new test covers Gameplay_Cinematic_Kill. It needs a ProCamera2DCinematics on the same object, so I add that before wiring. Its minibossSep is set from the "Miniboss Kill" sound profile. The first half triggers the player parry module's delegate_onParryBlock with a boss. Time.timeScale should drop to 0.01 immediately and already be rising, but still below 1, after one step. After 30 frames it must be back to exactly 1.

The second half calls PlayKillEffect at (5, 2, 0). After 15 frames the boss_pse particle system should be playing at that position, and the time scale should be 0.05. Time.fixedDeltaTime should be 0.05 times the value captured at the start, so physics slows in step with time. After 200 more frames the scale must return exactly to 1 and the fixed step to its original within tolerance.

The main edge case is restoration. If either the scale or the fixed step fails to come back, every later test that shares the engine loop inherits a slowed clock. Capturing fixedDeltaTime before the parry and the kill effect run, and comparing against it with tolerance, pins that down. The hit-stop and the kill effect must also not stack badly: the kill effect runs only after the parry slow-down has fully recovered, so the 0.05 reading belongs to the kill effect alone.